Going back to the menu scene creates a second ads manager, which should step aside for the one kept from before. Today the duplicate can take over or repeat start-up work, such as sending another notification or replacing an already filled interstitial. That loses a loaded ad and spams the player.

The ads test already covers the banner: it is shown at the top, and after DestroyBanner it reports Destroyed. Nothing checks what happens when scene 2, the menu, loads again while the first ads manager is still alive. The menu probably has its own ads manager object. If its Awake or Start runs in full, it can overwrite _ads_manager.Instance, schedule a notification again and build a new interstitial, which throws away one that has already filled. The manager should notice an existing instance and get out of the way before any of its own setup runs.

The test fills the private "interstitial" field, loads scene 2 and runs briefly. It then asserts three things: _ads_manager.Instance is still the original object, NotificationManager.Sent holds a single entry, and the interstitial field still refers to the same object. Checking the singleton alone would miss side effects that happen before the duplicate is destroyed. The test also keeps AssertNoErrors at the end so that the test checks that no errors are logged.